The unsynchronized-items summary only reports lems, movements, inspections and requests. Pending scaffold work logs and pictures still waiting for upload are left out, so the settings summary misses data that could be lost. The summary should report real counts for both.

GetUnsynchronizedItemsSummary builds a dictionary keyed by UnsyncItemType. It fills Lems, Movements, Inspections and Requests from their data services, but it has no entry for LogSync or Pictures. The settings summary keeps six categories, so those two come up missing. Work logs are easy to add: I can probably use _scaffoldWorkLogDataService.Count(), though I still need to confirm that it counts only unsynced logs. Pictures are harder, because the only pending-picture check IPicturesUploadSyncService offers is AnyPictureToUpload, which returns a bool.

Mapping that bool to 0 or 1 would give a wrong number. Counting the result of PreparePicturesToUpload would build upload DTOs just to count them. Instead I'll add PicturesToUploadCount to the interface. It walks GetAllDirectoriesContainingImages and GetImageInfos and applies the same CanPictureBeUploaded check, so the count agrees with what an upload would actually send. Every implementer and mock of the interface then needs this method.

The check is awaited once per image, so many pictures could make the summary slow. I'll keep that in mind.

Tests should confirm that the summary contains both new keys with the right values. They should also confirm that the picture count skips images that fail CanPictureBeUploaded and returns zero when there are no directories.